On the main menu a gamepad player can only leave the game with Back. The screen tells them to press a button to play, but nothing starts the game. Pressing Jump should start a run and Fire2 should open the store, so that gamepad players are not stuck.

Today MenuPrincipal.Update only checks Back. When no sub-menu is open and the store isn't enabled, it either calls SairDoJogo or, if the quit message is already up, NaoSairDoJogo. No gamepad input reaches IniciarJogo or AbrirLoja. I'll pull the "sub-menu open or store enabled" guard out as an early return, since every branch needs it now. Then I add a branch behind GameInfo.UtilizandoGamepad() and !msgDeSair, so a pending quit prompt doesn't also start a game. Back keeps its precedence. Keyboard and touch behaviour stays the same.

The catch is that the Jump press that starts the run can also reach Dicas in the same frame, and Dicas closes its tip on Jump. That would dismiss the tip at once. So Dicas should record the frame the tip opened and ignore input from that frame. MenuStats.AbrirSocial should show the leaderboards instead of doing nothing. Tests should pin down a few things. With a gamepad, Jump on the menu leaves Dicas.TemDica() true. A second Jump closes the tip. The STATUS social button calls ShowLeaderboardUI. A couple of purchase tests may need longer waits.